When reading WhatsApp data over SFTP, profile avatars are only found on the one device whose app container folder matches a fixed GUID path. On any other device the avatar list is wrong or empty. Avatars should be located on any device.

Right now, in SFTP mode, headpath is set to an absolute path under /mnt2/mobile/Applications/ that contains one specific container GUID, and _sftpClient.ls lists the avatars from there. Container folder names under Applications differ per install and per device, so that GUID only works for one phone. The backup manifest is deliberately not used for avatars in this mode, so I can't fall back on it. I'd rather not keep a hardcoded path behind a config setting either. The container can be found on the device itself: I list /mnt2/mobile/Applications/ and pick the first entry where _sftpClient.Exsit reports that FullName + "/WhatsApp.app" exists. Its Library/Media/Profile/ folder becomes headpath.

If no container matches, headpath becomes null and _sftpheadFiles is an empty List<SftpFile>, so later code sees no avatars rather than failing on a bad ls. I still need to check whether later code uses headpath without a null check. The probe costs one Exsit call per application folder up to the first match, which seems acceptable. A test should cover three cases: a container with a random GUID is found, a device without WhatsApp.app gives an empty list, and folders that lack the app bundle are skipped.